Callers outside this attribute helper can record a .NET class's localization id, a property's localization id, and its assembly, but they cannot read those values back by the same public route. This forces them to poke at attribute names or helper internals. Read-back accessors that return null when the value is absent are wanted.

Today this class offers AddDotNetClassIdAttribute and AddDotNetClassPropertyAttribute to write localization ids. It uses the attribute names ClassIdAttributeName and ClassPropertyAttributeName. The assembly name is reachable only through the GetDotNetAssemblyPersistedName extension on ValriTor. Code that needs these values, probably the appearance and display-name work going in alongside, has no matching getter here. I want the reading to sit next to the writing so the attribute names stay private to this helper.

Each localization-id getter uses TryGetAttributeValue with the same name constant. It null-propagates the result and casts Value with "as string". A missing attribute or a non-string value then yields null rather than throwing. The assembly getter just forwards to the existing extension, so behaviour for non-.NET types is whatever that returns, which the doc describes as null. A test should add an id with the Add methods and read it back. It should also check null on a plain type and the assembly name on a .NET-derived class.